The item manager does nothing at present. Init, the server-message handlers and UseItem are empty. The client never learns what the player holds, item counts never update, and using an item sends nothing to the server. The package panel needs to list held item ids in order with their counts, refresh when a count changes, and show the reward when an item is used. The item state also has to clear when the session closes, so a new login does not show the old player's package.

In ItemMgr, Init registers nothing. OnSItems, OnSItemChanged, OnSUseItem and OnCloseSession are empty, and UseItem has no body. So the item data stays empty and ItemEvent never fires. The package panel now wants to read ids and counts from this manager and listen to ItemEvent.itemChangedEvent and ItemEvent.OnUseItem. Until the manager holds real state, that panel has nothing to show.

I'll keep a Dictionary<int,int> from item id to count, built from the full SItems snapshot. I treat SItemChanged.num as the new absolute count, not a delta. A count of zero or less removes the entry, so empty items drop out of the package. A change can arrive before any snapshot, so I create the dictionary lazily. Init assigns the static message handlers. It unhooks OnCloseSession before hooking it, so calling Init twice does not register it twice. On close I set items to null. The read helpers treat null as empty: GetItemIds returns a sorted copy of the keys, and GetItemNum defaults to 0. OnSUseItem stores special_useItem_success and raises OnUseItem with the drop detail. UseItem sends a CUseItem carrying the id.

Tests should check four things. A snapshot followed by a change to count 0 removes the id. A change with no prior snapshot still counts. GetItemIds comes back in id order. After the session closes, GetItemNum returns 0. They should also check that a use sends CUseItem and that the server reply reaches the panel's reward tip.